Call sites across the editing forms use short, opaque member names on shared helpers: status display, text and decimal conversion, permission checks, lookup dialogs, price lookups, query setup and the application title. Some of these names are reused for unrelated operations: one name both sets and reads a validator's code, and one name sets SQL, adds parameters and runs the query. This makes handlers like the module openers, the price recalculation and `GetScaledTotal` hard to review. Readers should be able to follow each call from its name alone, and behaviour should not change.

Almost every handler in `RecordEditForm3` calls into helpers whose names say nothing. `ValueConverter.aope` takes a `UiHelper` member, and some of those members already read like `LocalizedText22` while others are `arsv`, `arty` or `artz`. Rows are read through `ValueConverter.awcr` and `awct`. Access is gated by `permissionChecker.hel`. Message boxes take their caption from `AppInfo.ahln`. The dialogs return their result through `aurc`, `qdj`, `aund` and `aujp`. On the pricing side there is `DateProvider.urf`, plus `urd` with six arguments and with seven. `QueryRunner.aocl` is overloaded three ways. `FieldValidator2.azj` is both the setter and the getter. Nobody can tell what `OpenFourthModule` shows, or which `urd` runs, without opening the helper.

The cause is the naming of the shared members, not the form logic, so the fix is to rename them where they are declared. Every caller then follows. Local wrappers or comments in this one form would not help the same calls in other forms. The price calculator is used the same way in `DateFilterForm`, `CommissionForm` and `DocumentEditForm3`, and the validator is also used in `CommissionForm`. All of them have to move in the same step or the build breaks. I'll search the whole solution for each old name, since other files probably call these members too.

Where one name covers different operations, I'll split it instead of just relabelling it. `aocl` becomes `SetSql`, `AddParameter` and `Query`. The validator gets `SetCode` and `GetCode`. The six-argument `urd` becomes `GetPrice` and the seven-argument keyed form becomes `CalculatePrice`. That way a mistake shows up as a compile error, not as a silent overload pick. `DocumentEditForm3` passes a fixed key on the seven-argument call, so it must land on `CalculatePrice`. Both dialog results become `Run`, and they still compare against 1 as before. `record.aund` becomes `ShowEditor` and still compares against 0.

The riskiest part is the `UiHelper` constants. They are all strings, so a wrong mapping compiles and opens the wrong module. Each new `LocalizedTextNN` has to be the same member as the name it replaces: `arsv` is 20, `arsw` is 21, `arty` is 49, `arta` is 25, `artp` is 40, `artr` is 42, `arts` is 43, `artu` is 45, `artx` is 48, `artz` is 50 and `arud` is 54. The five audit handlers all share `artz`, so they must all end up on the same member. I'll check each number against its declaration. I'm also checking for reflection or string-based lookups of the old names elsewhere.

I'm leaving several members alone in this pass, because their meaning is not yet clear enough to name. These are the record setters `eqw`, `eqx` and `eqy` with getters like `eqo` and `aunc`, the category dialog's `qdk` and `avah`, `AppSettings.aohd`, and `StringTable.ains`. The comment about setters sharing names across overloads still applies to them. `StringTable` keys stay untouched.

Nothing should change at run time, so a clean build across all affected forms is the first check. The tests should cover both price paths and confirm that `GetPrice` and `CalculatePrice` return what the old six- and seven-argument lookups returned for the same inputs. `GetScaledTotal` should still return the last row's value times the factor, and zero when the query returns no rows. `SumByCode` should still add only the rows whose code matches. I'd also add a check that each module handler shows the same status text as before, which catches a wrong constant mapping.